When adding or editing a calendar day, the date picker in the day edit dialog does not behave like a calendar for the chosen year. Either the days do not show up as readable dark text, or clicking a day gives no visible selection. Then the day saved is not the one the user picked. The picker should display the days of the calendar's year, highlight a clicked day in a clear selection colour (khaki), and save exactly that date when the dialog is confirmed. Users plan working calendars by clicking days, so this has to work.

The day edit view, CalendarDayEditView, exposes a DateNavigator that the user picks the date from. Today the navigator apparently is not set up for the calendar's year, or does not paint or track the clicked date in a way that ends up in the saved CalendarDay. I want the navigator to show the months of the calendar's Year with day numbers drawn in dark text. I also want a click on a day to paint that cell with a Khaki background, and the date under the selection to be the one persisted. That is when OnEditCommand runs on the ICalendarDayDetailsView and the dialog is confirmed with a CalendarDayTypeID set.

I would rather not rely on the control's default selection look, because that depends on skin and theme. A custom draw of the day cell, or an explicit appearance for the selected state, gives a fixed colour that users recognise and that a test can check by pixel. The view probably needs to set the navigator's visible date range from the calendar's Year, and to hold the selected date so the presenter reads it when it saves. That presenter and view wiring still needs a look. The same goes for whether the edit command passes the calendar's year into the view before the view loads.

There are edge cases. The first visible month must be January of the calendar's year, not today's month. A click has to pick a single date, not extend a range. The saved date must carry no time part, so that the stored value compares equal to a plain date.

The test should seed a calendar day type and a calendar for 2024, open the master-details view, and start the day edit. Inside the dialog it should find the cell for 2024-01-15 by hit-testing a grid of points over the navigator's content area. It should render the navigator to a bitmap and check that the cell contains dark pixels, meaning the day number is drawn. Then it should send mouse down and up to the cell centre through Control's protected handlers, which avoids real input. Finally it should check for Khaki pixels, set the day type, confirm the dialog, and assert that the one stored CalendarDay has date 2024-01-15.